On the stats screen, unplugging a controller leaves the game still treating input as controller-driven: the continue button can stay highlighted and touch may not get control back. A controller connected only after the screen is up should also be able to confirm with A. Both transitions need to work so players can switch input mid-screen.

In BRAIN_statsScreen the joystick poll sets joystickDetected to true when it finds a controller, but nothing in that check ever sets it back to false. Once a controller has been seen, the disconnect branch (joystickConnected false, mfiScriptDisable, mfiInputUnload, touchScriptEnable) is probably never reached. The connect and disconnect branches also leave inputIndex alone, so whatever reads it keeps assuming the old input mode. I'll add an else that clears joystickDetected, set inputIndex to 1 on connect and 0 on disconnect, and leave the rest of the existing branches as they are. For the late plug-in, input_mfi_eggStatsScreen sets menuModeIndex = 3 in Start. When the script is enabled mid-screen, mfiInputMenuSetup may run before Start, so I'll move that assignment to Awake so it is already set.

The test should cover both paths. First, with the controller on, the continueButton shows touchDownScale. After turning it off, the button returns to defaultScale, and a touch on the button leads to doorRoomLevel1. Second, on a fresh stats screen where the controller is plugged in after a wait, JoystickButton0 leads to loadingScreen.